The chart can currently only draw frequency data as ordinary log-frequency or linear-frequency line plots. Users want a dot-style view on a log-frequency axis and a gradient-style view on a linear-frequency axis. This would let dense measurement data be read in forms other than a single trace.

The `ChartRenderMode` enum currently has values such as Impulse, Phase and FrequencyLinear. The axis setup method builds an `AxisStorage`. For `Frequency` it adds an `AxisFreqLog` X axis from the settings' start and stop frequencies and an `AxisMagnitude` Y axis from the settings' start and end magnitudes. For `FrequencyLinear` it adds an `AxisFreqLin` X axis. I am adding two modes, Dot and Gradient. Neither should need axes of its own. Dot plots magnitude against log frequency, and Gradient plots against linear frequency. So the simplest route is to widen the existing conditions: Dot joins the Frequency branch and Gradient joins the FrequencyLinear branch. That beats duplicating the axis blocks, which would drift apart over time.

The axis setup is only part of it. The actual drawing of dots and gradients happens elsewhere, and I still need to check every switch or comparison on `ChartMode` so the new values aren't silently skipped. A test should check that Dot produces the log-frequency and magnitude axes. It should also check that Gradient produces the linear-frequency axis and the same Y axis as FrequencyLinear.